The layer export service in Maps.Plugins.Services keeps each layer's share of the overall progress in a private field whose name is misspelled as "layerPerctentage". The typo makes the code harder to read and harder to search, and it sits right next to the correctly spelled "percentage" field. Please correct the spelling. Export behaviour and progress reporting must not change.

The field holding each layer's share of 100 percent is named layerPerctentage. It is used in three places. The export entry point sets it to 100 divided by the layer count, and with an empty list that division gives infinity, as the existing comment says. The per-layer loop adds it to percentage after each layer's handlers run. The progress handler scales e.Data into that share before calling OnProgressChanged. I'm renaming it to layerPercentage in all three places and changing nothing else.

The field is private, so probably nothing outside this class refers to it. A quick search of the project for the misspelling is still worth doing in case reflection or a string lookup uses the name. Leaving one usage behind would fail the build, so the compiler catches any spot I miss. No logic changes, so the empty-list infinity case behaves as before. Existing progress tests, if there are any, should pass unchanged. If there are none, a useful one would check that four layers report 25, 50, 75 and 100, and that a layer-internal 40% on a base of 50 reports 60.